When the same phase name appears in several tests, starting that phase highlights every pending card with that name, including disabled ones. Live updates and the result then go to the last match instead of the one the run is actually on. Only the first enabled, still-pending card should become active and receive updates.

Right now the activation loop goes through every test and phase. It sets IsActive on every card whose Name matches and that is neither IsPassed nor IsFailed, and it overwrites _activePhaseCard each time. So with repeated names, several cards light up and the last pending match gets the live updates, which is usually a later test the run hasn't reached. Disabled phases also match, because IsEnabled is never checked. I'll stop activating once _activePhaseCard is set and require p.IsEnabled. The earliest enabled, pending card is the one the run has reached, so that is the right target. Breaking out of the loops isn't an option, because the loop keeps going to handle the other tests, and isActiveTest is set per test.

This relies on IsEnabled being correct. Building the section currently sets AllPhasesChecked in a way that can cascade back onto the phases, so I'm suppressing the cascade there so each phase keeps its own IsEnabled. Tests should cover two pending same-name phases where only the first is active and targeted, a disabled first match that is skipped, and a passed first match that is skipped.